When an update install fails partway, the updater logs the exception and then exits with code 0, just as a successful run does. The Manager service, which the updater has already stopped, stays down. Anything that launches the updater cannot tell that it failed, and the machine is left without a running Manager. A failed operation should bring the Manager service back up and end the process with a non-zero exit code. The integration tests should be able to expect a specific exit code, and they should cover a failing install.

Today `Start` catches any exception, logs it with `_log.LogError`, and falls through to `Stop()`. That calls `Environment.Exit(0)`, so every outcome looks like success. By the time an install throws, the services have probably already been stopped, and nothing restarts them. I'll make `Stop` take an exit code that defaults to 0. The catch block will restart `MivabexServices.Manager` and then call `Stop(1)`. Keeping the default at 0 means the existing success and early-refusal paths need no edits. The admin-rights refusal should still exit 0. The `-check` case that reports "No update or backup files found" probably goes through the exception path, so it will now exit 1.

There is also an ordering problem in `ReplaceDirectory`. It deletes the target before it lists the source, so a missing source wipes the installed app and only then throws. I'll enumerate the source files first. A missing source then throws `DirectoryNotFoundException` while the target is still intact, which suits the restart in the catch block.

On the test side, the `Run` helper currently asserts exit code 0 for every run. I'll give it an `exitCode` parameter defaulting to 0 so existing callers keep working. The `StartChecksStopBeforeAnyUpdate` theory will pass the expected code for each case. The new test lays out a running Manager service and an installed app with no updates directory, then runs `-install`. It pins down three things: the output mentions `DirectoryNotFoundException`, the process exits with 1, and `services/Manager` reads "Running" afterwards, showing the service was restarted. Asserting that the old `app.exe` survives could be a later addition.